The user-settings rename screen no longer builds. The name validation enums it relies on have been renamed elsewhere, so its name check and error text fail to compile. Update the screen so renaming a user works as before, including case-only renames of one's own name.

This view model checks the name the user types. It takes the result of a validation call and enables CanSave when the result is Valid. It also enables CanSave when the result is AlreadyExists and the name matches Descriptor.FriendlyName ignoring case with CurrentCultureIgnoreCase, so renaming "Sam" to "sam" still works. Any other result is turned into errorText through NameValidator.ResultToString with NameValidationType.UserName. The enums have been renamed across the codebase. The success member is now NameValidationResult.Success. Other files map the old names to new ones as well, for example InvalidCharacters and MaxLengthExceeded. The user-name validation type is now NameValidationType.User. So this file refers to members that no longer exist.

I only swap in the new identifiers and leave the logic alone. The AlreadyExists member keeps its name, so the case-insensitive self-match clause stays as it is. The sibling view models in this namespace get the same edits. I still need to check that no other code uses Valid or UserName. A test should confirm two things. A case-only rename of one's own name enables save. A failing name yields the user-type error text.